In the grab routine, the local that saves the camera's exposure units before the grabs is named exposureDelayUnits. It actually holds ExposureUnits, not anything to do with a delay. The misleading name makes the save-and-restore logic harder to read and check. The variable name should match the camera property it mirrors, in the declaration and at every place the saved settings are put back. Behaviour must not change: the same three settings are still restored on every failure exit and at normal completion.

Before the grabs, the routine saves three camera settings into locals: exposureTime, frameType, and the ExposureUnits value. It restores them on each of the two failure exits (each sets routineActive false, publishes "Failed" and calls StatusProgressFinished) and again after the grabs finish. The units local is called exposureDelayUnits, but it is read from ActiveCamera.ExposureUnits and only ever written back there. The word "Delay" suggests a different camera setting, so a reader checking the restores could think the wrong value is being written back.

The fix is a plain rename to exposureUnits, which follows the pattern of its siblings exposureTime and frameType. I could pull the three restores into a helper, since they are repeated, but that is a larger change than the naming problem needs. I'll keep this one purely cosmetic. The declaration and all three restore sites must change together, or the build breaks on an undeclared name. I should confirm no other local called exposureUnits already exists in that method's scope. If one does, the rename would collide or shadow. I'll also search the method for any other use of the old name before finishing.

Nothing observable changes. The type stays FliProCamera.ExposureUnits_Enum and it is read from the same property at the same point, so no new test is strictly needed. If a test exists or is added, it should pin down that ExposureTime, ExposureUnits and FrameType on the active camera match their pre-grab values after both the failure paths and the success path.